When drawing throws partway through a render pass, the rendering visual keeps its DrawingContext set. The next update then behaves as if a pass is still open, or it draws into a stale or borrowed context. After a failed draw, the visual should return to a clean state, so that later renders work normally.

Today, when DrawingContext is null, the update opens one with RenderOpen inside a using block, calls UpdateWithClipAndVisibility, and afterwards resets DrawingContext to null. The overload that takes a caller-owned context assigns it, calls Update, and clears it the same way. In both paths the reset runs only on normal completion. If drawing throws, the using block still disposes the context, but the field keeps a reference. The null check that means "no pass open" then stops being true, so the next call takes the else branch and reuses a dead context. For the borrowed case, it keeps a context the caller may already have closed.

I wrap each path in try/finally so the field is cleared whether or not drawing succeeds. The using block and the exception propagation stay as they are, because swallowing the error would hide real drawing bugs. The borrowed context is still never closed here. A test should make drawing throw in both paths and then check that DrawingContext is null and that the next update opens a fresh pass.